In GlobalString's placeholder expansion, two local variable names are unclear. new_par holds the value looked up in the local parameters, and s2 holds a composite format string. Readers have to trace each one to learn what it holds. Renaming them should make the code self-explanatory with no change in behaviour.

When a placeholder is expanded, the code takes its name, looks it up in local_par through TryGetValue and stores the result in new_par. If that value is a StringFunction it is called like a registered function. Otherwise it is kept in par and formatted. The name new_par suggests a freshly built parameter, but it is simply the local value found for the name. Further down, after a function returns s, the code builds a string in s2 that starts with "{0", takes the bracketed suffix from value with the leading '[' trimmed, and ends with "}". It then passes that string to AppendFormat. The name s2 says nothing about its role as a format string.

I'll rename new_par to local_value and s2 to format. Both are locals that don't escape their blocks, so only their own uses change and no other file is affected. Control flow, the precedence of locals over registered functions and the formatting all stay the same. No new test is needed; the existing expansion tests, if any, should still pass.